The gameplay tests move and aim the player by writing Core's axes directly. That skips the on-screen touch sticks a phone player actually uses, so a broken stick in the level01 HUD would go unnoticed. The built level01 scene should have its move and aim sticks. The walk, shoot, damage and pickup tests in this file should press those sticks to move and aim the player, and release them to stop. Each test should still pass with the same checks on position, state, heading, damage and pickups.

Right now these tests call Core.SetAxis with "left_axis_x", "left_axis_y" or "right_axis_y" to drive the player, then set the axis back to 0. HRDPlayerController reads those axes, so the player moves. The tests walk along +x, aim forward with the right axis and expect AttackPrimary, and walk toward a pickup along y. None of them touches the HUD, though. The stick components in the scene are never exercised, and this path is the one that matters on a touch device.

I'll have the scene builder add a TouchControls object with a LeftStick and a RightStick Joystick, using the axis prefixes "left_axis_" and "right_axis_". Then a World.Stick helper can find a stick by name and build a PointerEventData offset from the stick's centre by the direction. A non-zero direction calls OnPointerDown and Vector2.zero calls OnPointerUp, and the helper steps one frame so the stick has written Core's axes. Each SetAxis pair in this file becomes a Stick call with the matching vector: (1,0) on the left for x, (0,1) on the left for y, and (0,1) on the right for aim. I could keep SetAxis and add a separate test just for the sticks. Routing every movement through the stick covers that path anyway, with no duplicated scenarios.

One edge case: the helper adds a frame. The rifle test steps 2 frames, then expects AttackPrimary with the heading dot above 0.999. After the release it steps once and expects Navigate. Those counts probably still hold, because the extra frame is the one in which the stick writes the axis, but I need to confirm it. The Interactables and Match tests call SetAxis the same way and need the same swap. The walk distance must still clear 3.5, and the exact 3f position check in Match should be watched.